A task can be built from a work callback, but it never runs that callback: every task just reports success. Also, code waiting for a task to finish is released before the completed handler has run, so it can miss what the handler does. Tasks should run the work they are given. A wait should return only after the handler is finished, and a handler that waits on its own task should not hang.

Today `OnWork` just returns true, so only subclasses that override it do any real work. I want it to call the shared work path in the other part of the class, which runs the supplied callback and the cancel callback. In `Run`, `done` is set and then `doneEvent.Set()` fires before the `completed` handler. A caller blocked in `WaitDone` can therefore wake up and read state that the handler has not yet written. I am moving `Set` after the handler block. The handler's exceptions are already caught and logged, so the event is still always set.

Moving it causes a problem: a handler that calls `WaitDone` on its own task, on the run thread, would wait forever on an event that has not been set. I considered adding a second event just for the handler, but that is more state for little gain. Instead `Run` records `runThread`, and `WaitDone` skips the wait when `done` is true and the caller is that thread. This also covers running a task inline on the caller's thread. Another thread that reads `runThread` as stale simply waits, which is correct. Tests should check four things: a waiter sees what the handler wrote, a handler calling `WaitDone` returns, the callback's return value decides `Result`, and a handler that throws still releases waiters.